The military assault test runs 900 ticks before it counts the live units. By then the tripod may already have fired back and destroyed some of them, so the exact count checks can fail, or pass only by luck. The test should check the spawned force before any return fire, and still confirm that the attack damages the tripod.

Right now the test presses "Fight Back (Military Assault)", checks that exactly one military group is locked on the tripod, and calls Host.Run(900). Only then does it assert exactly one Mil_AH60, two Mil_UH60, three MilJavelinTeam and at least one MilTank, and that t.Health dropped below its starting value. The tripod probably fights back during those 900 ticks, so the exact unit counts depend on whether it has killed anything yet. That makes the test fragile.

I'll split the wait. I run 120 ticks first, which should be before the tripod's first shot back, and assert the unit counts there. Then I run another 780 ticks, keeping the total at 900, before asserting the health drop, so the damage check keeps its original window. I'd rather not loosen the exact counts into ranges, because the test is meant to pin down the spawned composition. The 120 figure assumes the tripod's return-fire timing, and that still needs checking against the tripod's attack cadence. The "second press does not stack" part that follows stays as it is.